The pairing-and-renewal polling step is written out twice: once in the loop that relaunches FiveM with a server's archives, and again in a second loop elsewhere in Program. The two copies are nearly identical and have already drifted apart slightly, for example in their comments. The random hex nonce is also built by hand in two places within one method. I want each piece of logic to live in one place, with the behaviour left exactly as it is, so that a later fix to pairing timeouts or poll intervals cannot land in only one loop.

Today each loop does the same steps. While the pairing is unconfirmed, it throws a TimeoutException with "Platnost párování vypršela." once pairingDeadline has passed. Otherwise it asks the "status" endpoint, waits 2000 ms and continues if the game has not paired yet. Once confirmed, it calls Renew and then waits 2000 ms if any mount still has NextGrant at 0, or 10000 ms if none does. Apart from the comment, the only difference between the copies is that one uses the local http and the other the Http property. Inside the launcher method, the nonce expression is also written out twice: once at first launch and again on relaunch.

I'll move the polling step into one static async method, Poll. It takes the client, rsa, mounts, now, pairingDeadline, the current confirmed flag and the token, and returns the new confirmed value. Each loop then assigns the result back to confirmed. The `continue` becomes `return false`. That is equivalent only because the call is the last statement in both loop bodies, so I need to keep it last. Passing the client in, instead of reading Http inside, lets both callers share it. For the nonce, a static local function is enough, since only this method needs it.

Nothing else should change. The reset of paired, confirmed and absentSince on relaunch stays in the caller. A test should check three things. Unconfirmed status leads to a 2000 ms wait, no Renew call and a false result. A passed deadline throws before any request is made. Confirmed status calls Renew, picks 2000 or 10000 ms based on NextGrant, and returns true.